Converting a panel to a custom panel should decide what happens to each control on it. Today only the EQ graph carries that setting, so every other control has no such choice. Every TeltaNex control should expose it, and the base control should also support batched initialization.

Right now ConvertToCustomAction, of type ControlConvertCustom, lives only on the EQ graph class. Conversion logic that walks a panel's controls therefore can't ask an arbitrary TeltaNexControl what to do with it. I'll move the property up to TeltaNexControl, the common base, and delete the EQ graph's own copy. The graph probably derives from the base, so it inherits the property and existing uses of it keep compiling. Leaving the copy in place would hide the base property. I'll mark it Browsable(false) so it stays out of the property grid. Whether it should also get DesignerSerializationVisibility.Hidden, like HelpLink has, still needs a check. I'm also declaring ISupportInitialize on the base class. BeginInit and EndInit then need implementations there if nothing inherited already supplies them.

Separately, the band-grouping check compares thisBand's filter type against itself inside the lambda, so it always passes. It should read each band's PEQCurveParameters instead, and treat a null one as a mismatch. Tests should cover bands following their parameter SVs and grouped bands pushing values to every set. They should also check that MixedState turns on once the sets differ.